The bundle ID input field in the ads settings panel is sized one line short, so its last line of text is clipped. The panel also throws a null reference when it lists mediation adapter names while the ads manager hasn't been set up yet. Both should display cleanly.

The height of `bundleInputRect` is computed as the number of newline-separated lines minus one, times 35. A single-line entry gets zero height, and every multi-line entry loses its final row. Splitting on '\n' already gives the true line count, so the fix is to drop the subtraction and use the count times 35. An empty string still splits into one element, so the field keeps one row of height instead of collapsing. I leave the anchors and the `anchoredPosition` offset from `originaLocalHeight` alone.

In `GetMediationNameOnly`, `AdsInterop.manager` is dereferenced directly, and it can probably be null when this UI draws before ads initialization. A null-conditional call yields null, and the existing `string.IsNullOrEmpty` check then falls through to whatever follows, so no new branch is needed. A test should check that one line of text gets 35 units of height, and that a null manager returns the fallback name without throwing.